The generated ghost serializers for this single-field component carry redundant bookkeeping. Both CalculateChangeMaskGenerated and SerializeCombinedGenerated compute a change mask as an int, then keep a separate `changed` boolean that only mirrors whether that mask is non-zero, and turn it back into 1u or 0u when storing the bit. The code should state the mask once, as the unsigned value it really is, and store that directly. It should behave exactly as before, so the output is easier to read and to check against the other generated serializers being tidied alongside it.

Right now each method declares `changed = false`, sets `changeMask` to 1 or 0 as an int depending on whether `snapshot.Value` differs from `baseline.Value`, and then sets `changed = changed || (changeMask != 0)`. That last step can only copy the mask's own zero or non-zero state. CopyToChangeMask then gets `changed ? 1u : 0u`. With one field mapped to bit 0, the boolean and the mask always agree, so the extra variable and the round trip through a bool add nothing.

I'll type `changeMask` as uint and set it to 1u or 0u from the same comparison, drop `changed`, and pass `changeMask` straight to CopyToChangeMask at `startOffset + 0` with a width of 1. This also matches the neighbouring generated serializers, which already build `uint changeMask` and pass it directly. In SerializeCombinedGenerated, the bit is still tested with `(changeMask & (1 << 0)) != 0` before the packed delta is written. The literal there is an int, but with a uint on the left the result is unchanged. The mask is still stored after the write, at the same offset. I'll leave the write order and the offsets alone, because the comment says the bit is stored afterwards at the same offset a separate mask pass would use.

No behaviour should change. An equal value leaves bit 0 clear and writes nothing, and a differing value sets it and writes the delta. A test should pin both cases for each method. It should also check that the combined path and the separate mask path produce the same mask bits for the same snapshot and baseline pair. The other serializers being cleaned up in the same way probably deserve the same parity check.